AppEditorControl's events are declared with hand-written add/remove accessors over backing delegates with opaque names like qa through ql and pz. The raise helpers read those cryptic fields. The events should become plain field-like events and be raised by their own names, so the control is readable and easy to maintain.

Right now each event in AppEditorControl, such as ChocolateyAnalyzeRequested and AggregatorAutoFillRequested, has custom add and remove accessors that forward to a private delegate field. Because of those accessors, C# won't let the class invoke the event by name. So the raise methods copy the backing field instead: qc in the Chocolatey helper and pz in RaiseAggregatorAutoFill. Nothing about the names ties them to their events, which makes the code hard to follow. I'm switching every event to a field-like declaration, which lets the raise sites read the event name directly.

I'm keeping the copy-to-local pattern, so an unsubscribe between the null check and the call still can't cause a null invocation. RaiseAggregatorAutoFill keeps its early return when there is no handler or _sourceApp is null. The other raise helpers across the partial class also still read q-fields. They need the same change, and the old field declarations have to go, or the build will break or leave dead fields behind. A test should subscribe a handler, trigger each raise helper, and check the handler runs with the right args, such as the PackageId. It should also confirm that nothing throws when no handler is attached.